The LOD grid misbehaves with some prefabs. It throws index errors when a child's numeric suffix is beyond the expected LOD count. It throws null references when LOD indices have gaps. It also skips objects at the edge of the query radius. I want LOD setup and switching to tolerate arbitrary or sparse child numbering. Objects on the boundary cells of the search area should be included so their LODs update correctly.

When building the LOD info, I parse the last character of each child's name as an index. I write it straight into info.lodObjects, which throws if the index exceeds the array length. I also collect the children into a growable list padded with nulls. Afterward I replace lodObjects with that list only when the list is shorter than childCount. If the indices run past the child count, the list is longer, so the replacement is skipped. I'll guard the direct write with a bounds check and replace whenever the list length differs from childCount. Because of the padding, entries can now be null, so the loop that toggles renderer.enabled per LOD must skip null slots. Otherwise a gap like children named 0 and 2 crashes on state changes.

Separately, the radius query computes minX/maxX and minY/maxY through X() and Y(). It then iterates with strict less-than, so the cells containing pos+Radius are never visited. Those bounds should be inclusive. A test should cover a prefab with sparse or oversized indices, and an object sitting in the max-edge cell.